The customer-care component only offers an awaitable way to read the tickets again. Screens need a plain call that starts the refresh without awaiting it, and a signal when the refresh is done so they can redraw the ticket list and unread state.

Today the component keeps Tickets, derives HasUnreadMessages from the unread ones, and raises CustomerCareShowNotification. Re-reading the tickets goes through GetCCMessagesTask, which needs a cancellation token and must be awaited. A UI handler cannot easily do that. The class is also declared partial, as are several sibling gameplay components in this same change. So I am folding what callers need into the single class declaration instead of another partial part.

I am adding GetCustomerCareMessages. It hands GetCCMessagesTask the World.CancellationToken, so the read stops with the world, and then calls FireAndForgetTask on it. That helper probably deals with faults, which I still need to confirm. I am also adding a CustomerCareDoneEvent of type EventHandler<CustomerCareArgs>. I still need to check that CustomerCareArgs exists and that the read path raises the event once at the end, including when the list comes back empty.

A test should pin down three things. Calling the method triggers exactly one read and one done event. Tickets and HasUnreadMessages are already updated when the event fires. Cancelling the world token stops the read.